The KNX device classes tag the same kinds of configuration field with different `AttributeTypeEnum` names. Group addresses appear as IsGroupAddress, GroupAddress or Address. Delay values appear as IsNumeric, Numeric or SecondsInteger, and flags use IsBoolean. Tools that read these attributes have to know every variant. Each device should describe equivalent settings with one consistent type, so configuration handling treats all devices alike.

In this device class, `ElectricalEnergyAddress`, `DynamicBoostAddress` and `ElectricalPowerAddress` are declared as `IsGroupAddress`, and `DelayAfterSend` is declared as `IsNumeric`. The sibling KNX devices describe the same properties with GroupAddress, Address, Numeric or SecondsInteger. SecondsInteger is a poor fit anyway, because the doc comment on that property says the delay is in milliseconds. Any code that builds configuration editors or validates values has to map several synonyms to one behaviour, and a device tagged with a less common name can easily be handled wrongly. I'm settling on three names: `KnxAddress` for any KNX address string, `Integer` for plain int settings, and `Boolean` for flags. Each is a neutral description of the value's type. The "Is" prefix reads like a predicate, and "Group" is too narrow if individual addresses ever need the same handling.

In this file, each attribute just switches to the new member. The configuration names, property types and `RegisterPropertyAttribute` usage stay as they are. The change only compiles once the enum has the new members, and every device that uses the old members (shutters, switches, meters) needs the same edit. I still need to check whatever consumes the enum, such as UI builders and validators, and any switch over its values, so nothing depends on the retired names. A reflection test over all device types should assert that address properties report `KnxAddress` and that `DelayAfterSend` reports `Integer`.